The setup tool reports a SQL Server instance's service as Missing whenever reading its state fails for any reason. A failed read only means we could not tell. The setup should report such failures as Unknown, so the detection and the screens built on it stop treating uncertainty as absence.

ReadServiceState wraps its service lookup in a catch-all. Today every exception maps to ServiceState.Missing, and its doc comment says so, including for a service that does not exist. That merges "not installed" with "could not ask", such as a permissions problem or a service manager error. Callers and the DetectedSqlInstance state probably then act on a firm verdict that was never established. Other new code already uses ServiceState.Unknown as the neutral answer when the state is not read. Returning Unknown from the catch keeps one honest value for "we don't know." I am not adding exception-type sorting, which would be guesswork.

The doc comment changes to say Unknown. Since the catch covers everything, a non-existent service also becomes Unknown. I still need to check which callers branch on Missing and might now behave differently. I am also adding a Microsoft.Data.Sql import right after System.Data.SqlClient, in the same block as System.Data.Sql. Any type the two namespaces share could become ambiguous, so I need to check that. A test should pin down that a bogus instance name yields Unknown.